In the handler that toggles the player's video adjustment, the boolean called `isDefaultMode` holds the opposite of what its name says: it is true when saturation or contrast differs from 1. The name invites misreading the toggle logic. Please give it a name that matches its meaning, without changing behavior.

The lambda reads `Saturation` and `Contrast` from `mp` and sets the flag true when either is not 1, which means the picture is currently adjusted. In that case it sets `Enable` to 0 and writes 1 to both values. Otherwise it sets `Enable` to 1 and writes 2. So the toggle works, but the name `isDefaultMode` says the reverse of what the flag holds. Anyone reading the two ternaries has to flip them mentally. I considered negating the condition so the name fits, but that means swapping both ternary branches, and behavior could go wrong. Renaming to `isAdjusted` keeps the expression and branches exactly as they are.

This is a local variable inside the lambda, so nothing else has to follow. The same kind of rename cleanup is happening in other files alongside this one. Behavior is unchanged. A test, if any, should confirm that toggling from 1/1 yields 2/2 with `Enable` 1, and toggling back yields 1/1 with `Enable` 0.